The library example program does not yet exercise several areas of the client library: agents and their jobs (including schedules, run reports, run history and notifications), the agent push channel, Buzz channels and messages, per-dataset data access keys, and replicating users to another domain. Jobs 16–18 and 20 in the README list are still unimplemented. Anyone learning the library from the example has nothing runnable to copy for these features. Each of these README jobs should be a small, runnable action that takes its inputs from the command line and prints the result, in the same style as the existing jobs.

The example is organised as a set of short static methods, one per README job, each taking a string array of inputs and calling the shared `_client` with the `None` cancellation token. Agents, jobs, the push channel, Buzz and data access keys have no methods yet. I keep to the existing convention: one method per action, named as the README names it, parsing ids with `long.Parse` and optional arguments with `ElementAtOrDefault` or length checks.

For agents and jobs I add two `Print` overloads so the create, update, start, schedule and run-report actions end by showing the current server state. That lets a reader see the effect of an update or a schedule change. Timestamps need care. An agent that never started has `StartedUnixTimestampExtendedUtc` equal to 0, so I print "never" rather than an epoch date. The job's last-run times are nullable, and `DSNs` can be null, so I guard all three. The update and start actions fetch the agent or job, change one field and send it back, rather than building a fresh object that would blank out other fields. Job config may be JSON or XML. A small helper treats text that starts with "{" as a `JObject` and anything else as plain text. Schedules parse the type name case-insensitively with `Enum.Parse`. In the run report, a fourth argument means failure: `Successful` is `inputs.Length < 4` and the error message is set only then. The history result exposes its count through `MeataData`. That name is odd, but it is what the model exposes, so I use it as is. The default page size is 10 when no count is given.

Notifications branch on the kind. "disabled" uses the jobs-disabled notification. "error" adds the message. Success and "norows" share one call, with a flag set when the kind is "norows". Recipients come as a comma-separated list.

The push job is the trickiest part because it is event-driven. I wait for a "Pusher successfully connected" progress message and fail on "Pusher error". Each wait has a 15-second timeout, and I only send the event once the channel is up. Then I wait for the bound event to come back. Binding before the connection completes looks fine, but it is worth checking against the Pusher wrapper. The Buzz post just creates the message and then reuses the channel listing.

For data keys I generate 32 random bytes and split them into a base64 salt and init vector, using "AES" as the algorithm. After creating or revoking a key I list the keys again. `System.Random` is enough for an example. Replication needs tokens on both sides. I create an API token for the current user, open an origin client with it, and sign in to the destination domain with the same username and password. Both clients are disposed through `using` blocks.

Outside this file, the README needs the matching usage lines, and the command dispatcher probably needs entries mapping the job names to these methods. Both still need a check. A test run should confirm a few things. A started agent prints its DSNs and a job count. A failed run report shows up in the history as failed. Schedule and unschedule change the printed schedule between a value and "none". The push job times out cleanly rather than hanging when nothing comes back.